Several model classes still reach their collection metadata, collection indices and default-name check through long qualified paths, such as AbstractObject.IsDefaultName, AbstractObject.ArgumentsCollectionMetadata and AbstractMetadata.Statics.MetadataCollectionIndex. Some also pass a CollectionName member. As the way collection metadata is described is being unified across the model, this class should use the same inherited members and naming as its peers. Its behaviour should not change: the same name refresh and the same Arguments and Metadata child property descriptors.

Right now this class qualifies inherited members with its base type. It calls AbstractObject.IsDefaultName in two places. One is the custom-name setter path, where a default-looking name with a query set is replaced by the query-based name. The other is the query-change path, where the name is reset to the query-based name when CustomNameIsSuffix is not set and the custom name is empty or default-looking, and refreshed otherwise. Its specific property list also builds two ChildrenWrapperPropertyDescriptor entries from AbstractObject.ArgumentsCollectionMetadata and AbstractObject.MetadataCollectionMetadata, reading CollectionIndex and CollectionName. Other classes in the same refactor move in the same direction. Comment switches to CollectionIndex.Metadata, and the web block instance takes its indices from ArgumentsCollectionMetadata and PlaceholderArgumentsCollectionMetadata. This class should read the same way.

Because the class derives from AbstractObject, the unqualified IsDefaultName and the unqualified collection metadata fields should resolve to the same members. That part is purely cosmetic. The real difference is the descriptor label: I switch from CollectionName to the metadata's Name. I need to confirm that Name gives the same string that CollectionName did. Otherwise the Arguments and Metadata entries in the property grid and serialization would be renamed. If CollectionName is being retired, any other callers of it need to move too. A quick check should pin this down: the specific properties list still exposes the same collection index and label for both wrappers. Naming should also still follow the query when the custom name is empty or default-looking.